The report builder has a helper that writes each grouped section of the summary (exceptions, unsupported instruction forms and mnemonics, spirv-val errors, translator messages, draw-time queries, resource kinds). It is called `At`, which says nothing about what it does: a reader seeing the calls cannot tell that they append a titled, grouped section to the report. I want the helper to have a name that plainly describes its job, so the summary code reads clearly to anyone maintaining it. The report's output must not change at all.

The report method ends by calling a static helper, `At`, once per section. Each call passes the StringBuilder, a section title, and a sequence of strings. Three calls pass a limit, 40 for the two unsupported-instruction sections and 60 for resource kinds, and the rest use the default `n = 25`. The helper's own comment says it groups messages after replacing their numbers and shows the first original message of each group as the example. So it takes items, groups them, and appends a titled block to the builder. The name `At` hides all of that and looks like an indexer or a position lookup.

The fix is a pure rename. I'm choosing `AppendSection` because it matches what the method does to `sb`, and "section" fits the way each title heads a block in the report. I considered two other options. One was changing the signature, for example returning a string instead of appending. The other was making it an extension method on StringBuilder. Either would touch more than the naming problem and risk changing output, so I'm keeping the parameters, their order, the default, and the body exactly as they are.

What has to change is the declaration plus every call site. In the report method that means seven calls. The resource-kinds call sits below the comment about trimming the `=s\d+b\d+` suffix, and it must keep its `Regex.Replace` and `Distinct` untouched. The method is `static` with no access modifier, so it is private to the class. Outside callers are therefore unlikely, but I should still search the rest of the project for any other `At(` uses that refer to this helper before building, because a missed call would fail to compile rather than silently misbehave.

Behaviour is unchanged, so no new test is strictly needed. Any existing test or snapshot of the report text should still pass byte for byte. The part worth confirming is that the section order, the titles, and the per-section limits of 25, 40 and 60 still come out exactly as before.